The input dialog's source is cluttered with tracker references such as "ENG-3193", "Bug 2580", "Bug2578" and a dated "Changed at 7 August 2005" note. These are meaningless to anyone reading the code today. The comments should explain what the code checks, not which ticket prompted it. Behaviour must stay exactly the same.

The dialog's constructor calls fillLabels to pick localized strings based on Properties.Settings.Default.Language. The validation path rejects input that contains ".." or "----" and shows labelText["inputBoxDialogErrorMessage"] on error. None of that logic needs to move. The problem is that the comments around it are ticket tags and a change date. Some tags carry no description at all, like the lone "// ENG-3193" lines. The others, the bug-number lines, mix a useful explanation with history.

I'll delete the bare ticket markers outright. For the two validation comments, I'll keep the descriptive part and drop the bug numbers: "Check that the input holds no '..'" and the note about a '-' in the middle that wasn't '---'. I'll keep the follow-on line about the "---" case. I'll drop the dated line.

The BadRecord dialog has the same kind of tags around its fillLabels calls and method, including ENG-3183 and ENG-2098, so I'm cleaning it in the same pass for consistency. Since only comments change, no test needs to pin anything new. A build that still compiles and unchanged dialog behaviour is the check.